The equipment power-up and tier-up screens cannot read their configuration. The power-up and tier-up tables exist as config data, but the config manager offers no way to load them. The make manager needs them to look up power-up rows by item and level, and tier-up rows by group. Until the client can reach these tables, those features cannot show costs or results.

The config manager exposes each table through the same lazy pattern. A protected field caches the table, and a Get method returns the cached instance when it is set. Otherwise the method calls loadConfigByte with a lowercase name, returns null when no buffer comes back, and builds the table from the ByteBuf. TbUniversalWarpConfig ends the class this way today. The new make manager code calls GetTbEquipPowerUpConfig().DataList and GetTbEquipTierUpConfig().DataList, so both getters have to exist. I am adding them at the end of the class in the same shape, naming the resource keys "item_tbequippowerupconfig" and "item_tbequiptierupconfig" to follow the module_tablename convention. I am staying with the existing pattern over eager loading or a generic helper so the file stays uniform.

A missing file is the edge case. The getter returns null, and the make manager dereferences DataList with no check, so a missing asset would throw inside the lazy EquipLevelUpData or EquipTierUpData property. I still need to check that both byte files are exported under exactly those names and that the cfg.Item table classes exist. A test should confirm that each getter returns a non-null table with rows and hands back the same instance on a second call.